The test helper that auto-answers a MsgBox starts a polling timer that never stops. If the expected box doesn't appear, or after it is answered, the timer keeps running and can click a box in a later test. The helper should answer only within the calling test's scope.

Right now AnswerNextMsgBox creates a Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm" and clicks its first button. Nothing ever stops or disposes that timer. Whether it outlives the one box it was meant for depends on the part of the tick handler I haven't looked at closely, so I need to check that. The failure that matters is a code path that doesn't show the box, for example NEWINOCHK skipping the "CNT=0" message. In that case the timer stays alive and later answers some unrelated test's box, and the fault shows up far from where it started.

I'll make the helper a Function that returns the Timer. Callers then wrap the code that triggers the box in a Using block, and the timer is disposed when that scope ends. I prefer this to having the helper stop itself after one click, because it also covers the case where no box appears.

The callers in DatabaseTests and ImageStockStartTests need to change to the Using form, and I'll look for any other callers. A good test would dispose the timer without ever showing a box, then show a box and confirm nothing clicks it.